The interop wrappers for printing devices, device discovery and HTTP, along with the native marshalling structs and the module-unload helpers, are hard to read. Parameters have opaque names like A_0, locals are named t, flag, text2 and array, and some expressions carry redundant casts or needless conversions. Worst, a public method on the printing-device wrapper is named SetRouter even though it only reads the router value. I want it renamed to GetRouter and the code made readable, with no change in behaviour, so that maintainers can reason about ownership and cleanup without misreading intent.

The wrappers follow the same pattern throughout. A DestroyNative method reads a native pointer field, calls the matching native destroy function, frees the memory with OperatorDelete using a fixed size, and then nulls the field. The sizes are 84 for PrintingDevice, 104 for DeviceDiscovery and 28 for XHttp. Dispose(bool) calls DestroyNative only when its argument is true. The MarshalCopy and MarshalDestroy helpers on CXString, ModelsToDiscover and NativeVector forward to native assign and destroy routines, and MarshalCopy skips a null destination. All of this works. The trouble is that parameters named A_0 and A_1 and locals named t hide what each pointer means, and a reader has to work out the meaning from context every time.

The most misleading piece is SetRouter. Its own doc comment admits that it reads the CXString at offset 16 of the native object and returns it as a managed string, changing nothing. Renaming it to GetRouter fixes the contract, and the summary can then just describe what it reads. This is the only change callers can see, so every call site of SetRouter in the project still needs a look and an update. No compatibility shim is planned. Keeping a Set-named alias that reads a value would keep the confusion alive.

Everything else stays behaviour-neutral. I'll give parameters their conventional roles: destination and source for MarshalCopy, target for MarshalDestroy, and disposing for Dispose(bool). The pointer locals become device, discovery and http. In AddHandler and SingletonDomainUnload, flag becomes lockTaken, because it is the ref argument to Monitor.Enter and that is the standard name. The nearby comment that says "the flag" gets updated to match. The explicit (void*) casts before OperatorDelete can go, because a typed pointer converts to void* implicitly in C#. The equality method's chain ends in "? 1 : 0) != 0", which I can reduce to the plain && expression with the same short-circuit order.

I am also inlining temporaries that add nothing. DiscoveryCallback builds a PrintingDeviceClr, copies the delegate field into a local, wraps pVoid in an IntPtr and then invokes the delegate. Calling the field directly with inline arguments reads the field before building the PrintingDeviceClr rather than after, but keeps the arguments in the same order. The arguments are still built before the invoke, and a null delegate still throws NullReferenceException at the call, as the existing comment says. The serialization constructor and GetObjectData for ModuleLoadExceptionHandlerException become one-liners. They must still use the identical "NestedException" key and typeof(Exception). In ToString, the locals get names that say what they hold: primaryText, messageText and formatArguments. The null-to-empty fallbacks and the argument order into string.Format stay exactly as they are.

Some things need care. Inlining must not reorder side effects. In DiscoveryCallback, reading the field directly rather than through a local snapshot is the same for a single read. The constrained regions, the PrepareDelegate call and the finally blocks around Monitor.Exit stay structurally the same, so only the name of the lock flag changes there. The native sizes stay as literals in place. The comments already say that they must match the allocation, and I am not touching allocation code here.

Tests should pin down that GetRouter returns the same string the old method did for a given device. They should check that the equality method still needs all five fields to be equal and still short-circuits on the first mismatch. They should check that an exception serialized and then deserialized through the NestedException key still carries its nested exception. They should check that ToString output keeps its argument order. And they should check that disposing each wrapper twice is harmless, because DestroyNative nulls the pointer after freeing it.